When a player enters an island in alliance adventure, the island's levels appear, but its fighters and boss are never fetched from the server. The island can show stale or empty data. Entering an island should load that island's current state, so the player sees up-to-date levels, fighters and boss.

Entering an island sets AllianceAdventureFrame.Instance.IslandIndex and calls SetInIsland(true) and ShowLevels(index). It then moves the camera toward the island's child transform, animated or not. Nothing asks the server for the instance's state. ShowLevels can only draw whatever the client already holds. The levels, fighters and boss come with the alliance instance view, and that view is not requested here.

My fix is to send HttpAllianceSender.SendPBAllianceGetInstanceViewMessage with the frame's InstanceId right after ShowLevels, and pass RefreshLastIsland as the callback so the island is redrawn when the reply arrives. I could refresh inside ShowLevels instead, but that would tie drawing to a network call. Keeping the request at the point of entry is simpler. The request goes out whether or not the camera animates. This needs the HttpMsgSender namespace imported. RefreshLastIsland probably reads IslandIndex, so that has to be set before the request. A test should enter an island and check two things: that an instance-view request carries the right instance id, and that the reply's levels, fighters and boss show up on the island.